The project settings editor, where users change the project name, description and date, should keep building and behaving as it does now once the editor's shared services are reorganized. Writing these fields must still switch off analytical change detection without throwing, so metadata edits never mark analysis results as out of date. Each edit must stay a single undoable step.

The setters for the project name, the description and the user date/time each open a scope with Services.UndoManagerScopeService.BeginDisableAnalyticalChangesDetectionScope. They pass throwException: false as a named argument, then run the assignment through UndoAction.Run. The services interface the tools receive is being reshaped so that it builds on the view models' services. The scope service these calls now resolve to probably declares that boolean under another parameter name. If so, the named argument stops compiling even though the meaning is the same.

I could rename the parameter in the scope service. That would reach into a shared interface and every other caller just to suit this file. Passing false by position is smaller and does not depend on the name. The risk is that position only works while the first parameter is still that boolean with the same meaning. Before relying on it, I need to check the signature now reached through Services to confirm there is no overload or reordered parameter. All three call sites change together, and their behaviour should stay the same. A test should confirm three things: editing the name, description or date leaves analysis results up to date, does not throw, and undoes in one step.